Several local names in the game-event logic say the wrong thing, which makes the event conditions hard to read and easy to break. The flag that is true when an employed Boss-form general already exists is named as if it meant the opposite, and it needs a comment just to warn about that. General 997 is held in a variable named after a specific character. The city that becomes the new kingdom's capital is called a "sentinel". The code should say what it means, and every event must trigger and resolve exactly as it does today.

In the revival event, the flag `noBoss` is computed as "any active general is Employed with Form Boss". The guard then returns null when it is true. So the name reads backwards, and the code carries a comment saying "Despite the name, this is true when an employed Boss-form general already exists". A comment that apologises for a name is a sign the name is wrong. I want to rename it to `hasBoss` and cut the comment down to what the flag means and that the event aborts on it. The condition in the guard stays `|| hasBoss ||`, so behaviour does not change.

I considered inverting the expression so that `noBoss` becomes true, but that means negating it at the use site and touching the logic of a random event for no gain. A pure rename keeps the Any() query and the early return exactly as they are. It is the smaller and more obviously correct step.

Two methods load `GameData.GetGeneralById(GENERAL_HAN)` into a local called `liubei`. The comments refer to that general only as general 997, and the constant is named for Han, so a personal name adds nothing and misleads anyone looking at the constant. I'll call it `emperor` in both places. The checks that use it are `IsEmployedInKingdom` in the domination-target event and `xingcai.CityId != ...CityId` in the beauty-raise event. Those keep their operands and operators unchanged.

In the beauty-raise event, `sentinel` is not a sentinel at all. It is the city she leads, or otherwise the joined city with the highest ForceScore. It is handed to `Kingdom_Create` and then removed from `raisedCities` before the rest are reassigned. The existing comments already call it the capital, so `capital` matches them. One edge case is worth keeping in mind. The assignment happens inside the loop every time the leader is her, so if she leads more than one city the last one visited wins. The fallback query runs only when none was found. I'm renaming, not changing that selection, and the `Remove` must still run only inside the `newKingdom != null` branch.

Further down there is a loop where `bool rate = GameMath.Rate(chanceRate, baseRate)` is used once, in the next line's `if (!rate)`. In this same file, `rate` elsewhere holds the integer domination rate, so reusing the name for a boolean is confusing. I'll inline the call into the condition. The call is still made once per iteration with the same arguments, and `continue` still fires when it returns false, so the number of random draws and their order stay the same.

This belongs with a wider naming cleanup in the logic layer. Other files get the same treatment: `operater` becomes `actor` in `CompleteTask`, underscore-prefixed locals get plain names, and the development caps use the `CityLogic` limits instead of literals. I'll still search the whole project for any other leftover `noBoss`, `liubei` or `sentinel` uses before I finish. Since nothing observable should move, tests should pin down behaviour, not names. The revival event should return null when an employed Boss general exists and proceed otherwise. The domination-target event should activate or tear down under the same year, rate and one-third-of-cities thresholds. The beauty-raise event should pick her own city as capital when she leads one, and the top-ForceScore joined city otherwise. That capital should be excluded from the cities reassigned afterwards. With a seeded random source, the rate-gated loop should skip the same iterations as before.